The coaching capture code no longer compiles: it still uses a note-kind enum and a "Timing" kind that the shared note definitions no longer have. It should build against the shared note kinds, and early-/late-hit direction should still be recorded for tap notes in the fallback judgement list.

When a run is built from the raw grade array, each graded entry without bit 128 set becomes a CoachingEvent. TimingDirection is taken from `_directions` only when the note's kind is `NoteKind.Timing`, and is 0 otherwise. The note kinds now live in the shared `PracticeNoteKind` enum, which has only Tap, Hold, Flick and Sky, so the old reference cannot resolve. Single-press timed notes correspond to `Tap`, so I test for `PracticeNoteKind.Tap`. Hold, Flick and Sky keep a direction of 0, and TimingValid stays false and Rate stays 1 as before. I also reset `_playerPointer` with `IntPtr.Zero` instead of `nint.Zero`. The value is the same, but it matches how other native pointers in the project are typed.

Other files have the same renaming drift: grade names, the flags enum, and the `Note` kind used for taps. I still need to search for any remaining `NoteKind.` references. A test should feed a graded tap and a graded hold through this path. It should check that the tap's event carries its stored direction, the hold's event gets 0, and entries with bit 128 set are skipped.